Opening the statistics view crashes when the default period's start or end date falls on 29 February, because the same day does not exist one year earlier. The comparison period should always be set to one year before the main period, even on a leap day. Also, bookings that do not match the selected arrangement should be left out of that iteration entirely, so they cannot affect the figures.

When initialising, the code sets dtpVon to today minus 30 days and dtpBis to today. It then builds the comparison dates with new DateTime(Year - 1, Month, Day). If either date is 29 February, that constructor throws, since the previous year has no such day. This happens in both branches, the 30-day fallback and the inner default path. Using Date.AddYears(-1) instead lets the framework clamp the leap day to 28 February rather than throwing, and the same call works in both places. I also take .Date so the comparison values have no time part. A test should set the base dates to 29 February and to an ordinary date, and check that the comparison dates are 28 February and the same day one year back.

In the booking loop, the arrangement filter sets bArrangementGefunden. Only the block guarded by that flag depends on it. Anything else later in the same iteration probably still runs for bookings that did not match, which needs a look. An early continue when no arrangement is found skips the rest of that iteration. A test should check that a booking with a non-matching arrangement adds nothing to the results.